Cancelling the Excel import dialog, or an import that reads nothing, wipes the voucher grid: the current rows are replaced with an empty list. Users lose what they were looking at for no reason. Cancelling or a null import should leave the existing list untouched.

Right now FromXlsExecute calls Common.Common.XlsHandler.FromXls<Voucher>() and assigns Items whatever comes back. When the reader returns null, Items becomes a new empty ObservableCollection<Voucher>, and the summary comment documents this as intended. Null seems to mean either a cancelled dialog or nothing read, and in neither case is there data that should replace the grid. So I only assign Items when vouchers is non-null, and I reword the summary to say the current list is kept. The busy handling in the finally block stays as it is.

An empty but non-null result still replaces the list, which seems right because that is a real file. The Plu, Collector and User view models clear their grids in the same way, so they get the same guard. Other FromXls callers probably need a look too. A test should check that a null import keeps the existing Items and that a non-null import replaces them.